The threaded telemetry output has three problems. A start callback that returns false without putting the output into the Error state is still reported as a successful start. A start callback that throws ends the worker thread instead of failing the start cleanly. And an end-of-lap marker can be written before the channel data recorded before the lap line, both while running and when the queues are drained on stop. Start results should follow what the callback actually reported, and lap markers must always come after the data that precedes them.

Today OnStart starts the STA worker, waits on m_runningEvent, and then decides success only from State: anything other than TelemetryOutputState.Error counts as started. The worker keeps the return value of OnWorkerThreadStart in a local, `started`, and uses it only to decide whether to enter its loop. So a derived output that returns false without setting Error gets no loop, yet OnStart reports success. The comment there even describes this as intended, which is the behaviour I want to get rid of.

I'll have the worker store `started` in a volatile field inside the finally block, before it sets m_runningEvent, and OnStart will require both that field and a non-Error State. Writing it before the Set means OnStart reads the value for this start. I'll also reset m_runningEvent just before m_thread.Start(). It is a ManualResetEvent, and if an earlier start left it set, WaitOne could return before the new worker has finished initializing. I still need to check whether the stop path already resets it, but resetting here costs nothing either way.

For exceptions, the try/finally around OnWorkerThreadStart releases OnStart, but the exception still escapes the worker thread, and an unhandled exception on a thread probably takes the whole process down. I'll add a catch that logs ex.Message at Error severity and leaves `started` false. I won't set the Error state here. The new flag already makes OnStart fail, and the failure branch then joins the worker, which exits quickly because it skips the loop. The input side gets the same kind of catch, calling SetErrorState, so both directions behave the same when a start callback throws.

The ordering bug is in OnAddEndOfLapEvent. It enqueues the lap marker and signals m_endOfLapEventAddedEvent before flushing the IBufferedTelemetryOutputChannel buffers. So the worker can handle the marker before the pre-lap data has even been flushed. I'll flush first, then enqueue and signal. That alone isn't enough. Flushing probably sets m_channelDataEvent, and when several handles are signalled, WaitAny picks by index, not by arrival order. So in the end-of-lap case of the worker loop I'll check m_channelDataEvent with WaitOne(0) and call OnWorkerThreadAddChannelData before dequeuing markers. That check consumes the signal if it is auto-reset. That's acceptable, because the data it stands for is written right there. I'd rather do this than reorder the handle array, since the array order may matter for other signals.

The stop drain follows the same rule. It currently writes properties, events, lap markers and then channel data. I'll move the channel-data check ahead of the end-of-lap loop and update the comment so it describes the new order rather than calling the running order arbitrary. Events still drain before both. OnWorkerThreadStop keeps running only after a successful start and after all remaining queued work has been handled.

Tests should cover these cases. A start callback that returns false with no state change makes OnStart report failure and leaves the worker joined. A throwing start callback logs the message, fails the start, and doesn't crash the process. A second start after a failed one waits for real initialization. A buffered channel with pending data followed by an end-of-lap event records the data write before the marker, both when the worker handles it live and when both are still queued at stop.